Two problems in the transform view. When applying a gate fails because the target-qubit selection is invalid, the history back button still turns on, even though nothing was added to history. The unitary matrix preview also wraps rows after every 8 entries whatever the matrix size, so small gates such as a 2×2 X gate show as one run-on line. The back button should only turn on after a successful apply, and the preview should break rows at the matrix's real width.

In the apply handler, the successful branch updates the cube scale and the register UI and calls QbitSelBackButton. The else branch only colours transformations_tarQbitsLabel red. The call to UtilityFunctionsComponent.EnableBtn on historizationView.backButton sits after the whole if/else, so it runs in both cases. A rejected apply therefore leaves an interactive back button over an empty GateHistory. I'll move the call into the success branch rather than add a disable call in the else branch. The button should only react to a real history change, so the failure path shouldn't touch it at all.

The matrix text builder appends "\n" when (i+1)%8==0. Eight is just the width of a 3-qubit unitary. I'll use ut.columns so that any gate size, including 1- and 2-qubit ones, wraps per row.

Tests should check two things. After a failed apply, backButton.interactable stays false. The back-button preview for an X gate should render as two separate rows.